In the daily rebate window, the preview model for the next extra reward breaks on devices whose system locale uses a comma as the decimal separator. There the scale string from the config (for example "1.2") fails to parse or gets misread. Scale must come out the same on every device, whatever its locale.

When the window shows the next extra reward, it builds a native role model through show3dModel.SetNativeModel. It then chains SetLocalScale, SetLocalPos, SetLocalEulerAngles and SetDrag. The scale comes from float.Parse on CommonTools.ParseStrForOcc(nextExtRewardData.ui_scale). That call uses the thread's current culture. On locales such as German or French a value like "1.2" either throws a FormatException or parses to the wrong number. Either way the model setup breaks for those players.

The config data is written in one fixed format, so I pass CultureInfo.InvariantCulture to this parse. Changing the thread's culture globally could affect other code in ways I can't foresee, so I keep the fix to this call. A non-numeric ui_scale still throws, just as it does now. The ui_angle value goes through CommonTools.parseParamVector3, which probably hits the same problem and needs a separate look. A test should run this parse under a comma-decimal culture and check that "1.2" gives 1.2.